Starting a new game or loading a save on the Title screen stops at "[scene] Game_Map is not in the build". The player run needs to really load the map scene, so play past the title can be driven and checked. The title tests should then expect the map to load.

The host's scene table today registers only the title scene. When the difficulty dialog is confirmed or a save slot is selected, the request for Game_Map finds nothing, and the run logs "[scene] Game_Map is not in the build". The two title tests assert that exact line, so they only confirm that the hand-off was asked for. I am adding entries for Game_Map, Game_UI and probably Game_Adv. Each one builds the root objects the code looks up by name or tag, and sets the serialized references it reads, such as PlayerObj and the cameras on Game_Map_Main. This is the same approach the title scene already uses.

In these tests, only the expected message changes, to "[scene] loaded Game_Map". The checks on GameDiff, SaveDataIndex, CurrentMapID and Money stay the same, and so does the check that no "[error]" appears. That last check matters more now, because a real map load could raise errors the old stub never reached. Deeper checks on the map belong in a separate game test file.